Importing a single module file into a module that sits under a device fails or gives wrong data. Building the module from the file needs a real parent device, but today it only gets the parent's type. An exported module's values and labels, such as a track's header and threshold, should come back on import, the same way they do when a whole device is opened.

Today the single-module read path deserializes the ModbusConfigurationInfoObject and calls ExtractConfigurationObjectFromInfo. It passes whether there is no parent and passes parent?.Type as the third argument. When a whole device is read, its modules are probably built under an actual device object. Building a module's data can need its parent, so a bare Type is not enough here, and import under an existing device probably loses the module's data or fails. The fix is to pass a new device of the parent's type, from ConfigurationObjectDatabase.GetDevice(parent.Type), and to keep null when there is no parent. I'll still confirm that the method's third parameter accepts a device object and that a fresh device, rather than the live parent, is enough for building.

Using a fresh device and not the live parent means the parent's existing tree is not touched while the file is read, and this matches how whole devices are read. A test should add a CZAZNT device and a CZAZNT_MWE_Model module. It should set a track's Header and VanishThreshold, export the module, clear those values, import the file again, and assert that both values come back.